In the shared confirmation dialog, the buttons report the opposite of what the user chose. Releasing OK makes ShowDialog return false, and releasing Cancel makes it return true. Any caller that reads the result as "user agreed" therefore acts on Cancel and ignores OK. The Cancel button also behaves differently from OK and the close button when pressed: its press is not kept on the label, and it falls back to the normal look. OK should return true, Cancel should return false, and Cancel's press should behave like the other two buttons.

The release handlers are inverted. OK's MouseUp shows the pressed Mbtm_d image and assigns DialogResult = false. Cancel's MouseUp assigns DialogResult = true. The header comment and the inline comments describe this mapping as intended, so the comments are wrong along with the code. In WPF, either assignment closes a window opened with ShowDialog and becomes its return value. The fix is to swap the two assignments so that OK yields true and Cancel yields false, and to update the header and inline comments to match. The close label stays as it is: it only calls Close and sets no result.

Cancel_MouseDown is the other problem. Unlike the OK and close handlers, it does not set e.Handled. Instead it repaints the label with the normal Mbtm_n image and Color9. The press therefore bubbles past the label, and the button looks un-pressed while held. I will mirror the other labels and only mark the event handled, dropping the repaint. I am not inventing a new pressed-state treatment for Cancel; I want all three labels to take a press the same way.

Swapping the results changes what every caller of this dialog sees. Some callers may have adapted to the inverted values, so each use of its ShowDialog result needs a look. A test should confirm three things. Releasing OK returns true from ShowDialog. Releasing Cancel returns false. Closing through the close label returns without a result being assigned. It should also check that pressing Cancel marks the event handled, so the parent does not receive the press.